The test that checks the register and remove switches for the VS2005 add-in writes HealthAuditorVS2005.AddIn into the real user's application-data folder, so running the tests touches the user's settings. It should write only into a folder that belongs to the test.

The test builds the add-in path from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus "Microsoft/MSEnvShared/Addins/HealthAuditorVS2005.AddIn". It then exercises the switches, which create and delete that file. On this platform ApplicationData probably resolves through XDG_CONFIG_HOME, so today the file lands in the developer's real config directory, and a failed run can leave it behind. The registry is already seeded per test, but the file system is not.

The simplest fix is to point XDG_CONFIG_HOME at a "config" folder under the test's Temp directory for the length of the test. I save the old value and restore it in a finally block, so a failing assertion cannot leak the change into later tests. I move the body into a private method so the wrapper stays short. The expected path is computed inside that method, after the variable is set, so the test and the code under test agree on the same folder. Whether other tests need the same care still needs a look.